Clicking on the ground in a fight should walk the player to that spot. Today it either fails to, or it also fires on a click that lands on a HUD button. A click on the HUD should only toggle the button, for example the pet's 勇敢/胆小 label. A click while the player is rooted (定身) must not move them at all.

When the mouse goes down, SceneManager checks the touch zone and sets isHasRay and hit. PlayerState reacts in the same frame. At that point the HUD's OnGUI probably has not handled the click yet, so a ray that passed through a button can't be told apart from a real ground click. SceneManager.isTouchGUIButton is also never reset on mouse-down, so a stale value can hold over from an earlier click. My plan is to clear isTouchGUIButton on each mouse-down. In PlayerState I'll consume the ray one frame later, once the button-up check has passed, and by then the GUI has had its turn. I'll set targetLocation to hit.point and call TouchMove only if no GUI button was touched, isCanMechanicMove holds and the state machine allows moving. I prefer this delay to hit-testing the HUD rectangles by hand.

The fight test should cover four things. A ground click must walk the player past x 3.9. Clicking the pet label must switch bCurrAiType to 0 without moving the player. With MECHANIC_DINGSHEN set, a click must leave the player where they are. EngineLoop.Errors must stay empty throughout.